When a job run ends Failed or Cancelled, the job's last successful time is still stamped with the finish time, as if the run had succeeded. That is misleading to anyone reading job history and to schedule logic that relies on it. Only runs that actually succeed should set it.

Right now, after the tasks run, the automation code sets LastSuccessfulTime to timeProvider.Now() and calls UpdateJobTime(false, ...) no matter how the run ended. It then copies that value into jobRun.TimeFinished. So a run that failed on a task, or one cancelled from outside, still records a success time. I will take the finish time into a local and use it for TimeFinished in every case. LastSuccessfulTime and UpdateJobTime should only be set when there is no jobRun or the jobRun is still Running, since Running is the state the existing code later promotes to success. Failed and Cancelled runs keep their status and keep their finish time, but get no success stamp.

The service test makes a one-pass run where one run fails and one is cancelled. It asserts those statuses and the task order. It should also load the job again through JobLoader and check that LastSuccessfulTime is null. The fixture comment should also stop saying exactly two jobs.